In the additional-fields data control, the bare name clsGlobalFunctions no longer reliably points at the shared helper class in the BaseClasses namespace. The same problem shows up in several other forms and controls. As a result, the GUID checks, GUID formatting and error-list joining used when deciding editability and storing an observation cannot be trusted to bind to the intended helpers, and the code may not compile. Every call in this control should bind unambiguously to the BaseClasses helpers. Editing, empty-value handling and store error messages must behave exactly as they do today.

The control calls clsGlobalFunctions in a few places. GUID_Empty decides whether CanEditInt may return CanEdit or must return False when there is no record GUID. It also lets the store routine bail out when the observation has no GUID_Daten. FormatGUID_Std turns an empty person value into the standard form of Guid.Empty. StringListToString joins LastCanStoreErrors with vbCrLf into ErrorMessage. All of these are written with the bare class name. That name probably now collides with another clsGlobalFunctions reachable through the project's imports. I need to confirm exactly which one. The effect is that the compiler either reports ambiguity or could pick the wrong type.

Other places in the project already qualify the class. FFH_Bewertungen, for example, writes NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber. I will prefix every call here with BaseClasses. That is enough to pin the binding, keeps the lines short, and matches what I am doing in Zusatzmodule_Daten_Gewoelle, Gruppenbeobachtung and FFH_Bewertungen. Using the fully qualified namespace would also work but is noisier. A file-level import alias would hide the fact that the helper lives in BaseClasses and would differ from the other files.

Nothing else in the methods changes. The arguments and the order of checks stay as they are, including the HasChanges short-circuit, the CanStore branch and the Stored event. So the only risk is binding to a BaseClasses member with a different signature, and the compiler will catch that. I should grep the file for any remaining bare clsGlobalFunctions reference that I might miss. To verify, I will build the project. Then I will check three behaviours: CanEditInt is False for an empty GUID_Daten, a blank person value still becomes the formatted empty GUID, and a failed store still fills ErrorMessage with the joined errors.